Toggling the ckTb_azsoggresi checkbox runs ckAn_soggresi_CheckStateChanged twice for every check-state change, because the handler ends up attached twice. It should run exactly once per change, so that whatever the handler does is not done twice.

The ckTb_azsoggresi property setter first detaches ckAn_soggresi_CheckStateChanged from the old checkbox, stores the new value, then attaches the handler to the new checkbox. The attach line appears twice, so every assignment subscribes the same delegate two times and each CheckStateChanged event calls the handler twice. The fix is to keep a single subscription. The detach line is also duplicated, but I will leave it alone. Removing a delegate that is not subscribed is a no-op, so a second -= does nothing harmful once only one += remains, and it still cleans up fully on reassignment.

A null value still skips the subscription, and the handler still belongs to whatever checkbox the property returns. I also update the comment so it speaks of one subscription. A test should toggle the checkbox once and confirm the handler's effect happens only once. It should also reassign the property and confirm the old checkbox no longer triggers the handler.